When a prefix/function/postfix group is torn down, the editing code casts each child to TransformedDrawable with `as` before reading `.Drawable`. This is redundant noise that also hides a silent null risk. It should be cleaned up so behaviour is unchanged and the code is easier to read.

Walking left from the postfix, the code checks `Child[index].Drawable` for EditPostfixDrawable, then EditFunctionBase, then EditPrefixDrawable. When one matches, it adds `(Child[index--] as TransformedDrawable).Drawable` to drawablesToRemove. The condition already reads `.Drawable` straight off the indexer. So the element type probably exposes Drawable directly, and the `as` cast adds nothing except a way to get a null if the type ever stopped matching. I want to read `Child[index--].Drawable` directly, the same way the condition does. The post-decrement stays in the same place, so the index still ends just before the removed group.

The same three-line pattern sits in another file, so I update both together to keep them consistent. I still need to confirm what type Child's indexer returns, to be sure the direct access compiles. There is no change in behaviour to test. A test should show that removing a postfix still removes all present parts of the group and leaves the blank in their place.